Displace's cast sound is heard only on the host. Clients watching another player use Displace or its corrupted form hear nothing, because the sound is skipped off the server. Every peer should hear the cast sound, while the blink itself stays server-driven.

In Displace.Commit the first thing that happens is a return when NetworkServer.active is false. Only after that does the method work out the blink endpoint, teleport the body, run Combat.Path for the corrupted variant, emit the tear visual, and call Visuals.CastSound. So on any non-server peer none of this runs, and the sound never plays there. Audio is a local, per-peer effect, so it has to run before the server-only guard. Otherwise clients cast in silence. I'll move the CastSound call above the NetworkServer.active check and leave the teleport, path damage and Emit where they are. Whether Emit reaches clients by some other route needs its own look, and this fix doesn't cover it.

The variant in the other file has the same ordering, and its comment even says remote peers get no sound. I'll fix that one the same way and update its comments, including the note on short blinks. Those are blinks whose squared length is at or below 0.0001, which skip the teleport. The sound will now play even on such a blink, and it plays before the teleport rather than after. Both Displace and CorruptedDisplace inherit the change. A test should confirm CastSound fires on a client peer for both variants, and that movement still happens only on the server.